The purchase-order panels in the fldcp program have no tests for what their grids load. wgp01a lists a branch's supplier orders for a period, and wgp01b, opened from it, lists an order's lines still to be received. Nothing checks that these grids show the right rows. wgp01a should list only the branch's orders of the chosen type whose dates fall in the period, each with its supplier's name. wgp01b should list only the chosen order's lines that still have a quantity to receive. Without tests, a regression in these screens would not be caught.

The test class already drives other panels from fldcp. The cleanup at the end of the preceding test deletes CPMov4, CPMov2 and CPMov1 rows for company 887, so I keep the same convention. Company 887 serves as a scratch tenant, and each new test removes its rows before it starts and again after it finishes. The goal is to pin down how wgp01a and wgp01b fill their subfile when fed known data. I do not want to assert on the SQL they generate.

I drive each panel through reflection. I load it via ClassLoader.GetInstance for "fldcp" and touch the Form property so the window exists. I call screen and initialize, then set the parameter fields the caller would pass. Next I call VariablesToControls and GXRefresh, which is what runs the load. After that I walk subSf1's elements and cast each one to the generated row class. I assume the field names from how the panel reads its parms: AV7Ec, AV8FilCod, A681CPMovDta, A682CPMovSeq and AV19MosTodPro for wgp01b, and AV10DtaIni, AV11DtaFim, AV31CPMov2TpPed, AV32Todas_Filiais, AV12Status and AV21CPCliDes for wgp01a. Their types have to match exactly for SetValue: shorts for company and branch, an int for the sequence, DateTime for dates, and strings for flags. I still need to check those field types in the generated classes.

For wgp01b I seed two orders on the same date, sequences 4 and 5. Order 4 gets two lines: item 11 with quantity 5 and pending quantity 2, and item 12 with quantity 4 and pending 0. Order 5 gets one line with pending 1. With AV19MosTodPro set to "N", the grid should hold only "11 OLEO". Item 12 is excluded as fully received, and item 13 belongs to another order. This covers both the pending-quantity filter and the order key in one assertion. I am assuming CPMov4QtdP is the pending quantity; how the panel actually filters still needs a look.

For wgp01a I seed a supplier, 88701 "ATACADO D", in CPCli and four CPMov2 rows. Sequence 4 is in November, type P, branch 1. Sequence 5 is in October. Sequence 6 is type D. Sequence 7 is on branch 2. The period runs from November 1 to November 30, with the type P, the all-branches flag off, and the status and name filters left empty. The expected grid is "4 ATACADO D", so each excluded row fails exactly one condition. CPMov2Ped and CPMov2Flag are set to 'S' and 'A' on every row, so whatever the panel tests on those columns stays constant across the cases. An empty AV12Status should mean no status filter, which I should confirm against the panel's conditions.

Edge cases I consider are the period boundaries and name trimming. The dates stay well inside and outside the range, so inclusive versus exclusive bounds do not matter here. I trim the description fields because the columns are probably fixed-width. The wgp01a test cleans CPCli as well as CPMov2. The wgp01b test cleans CPMov4 and CPMov2.

No production code needs to change; these are characterization tests only. If either assertion fails, that points to a real discrepancy in the load to investigate, not a reason to loosen the expected row. The tests should pin down the exact ordered row list, not only a count, so that a wrongly included row shows up clearly.